The egg-game scene tests build the fly-item image so that it is touchable from the start. That does not match the real scene, where an item can only be touched while it flies. As a result, nothing checks that flying items stop once the egg breaks, and tests cannot wait for an item to take flight before touching it. The replay test also stops after a single tap, so it never shows that a replayed round runs all the way to a second ending. I want a fixture faithful enough to test missiles, fly items and the gold game, and replay covered end to end.

Today `Build` in `TamagoSceneTest` wires up the fly-item generator, its motion and its `KpTouchableImage`, but leaves the image's awake behaviour at its default. I want tests that wait until a flying item becomes touchable and then tap it. Those tests need the image to start untouchable, so that `TouchEnabled` turning on really means the generator launched something. So I set `touchEnableOnAwake` to false on that image in the fixture, with a short note that it is touchable only while flying. The generator is then the only thing that enables touch, and the loop that steps frames until `TouchEnabled` holds tests something real.

With that in place the first-round ending test in `TamagoSceneTests` can assert one more thing. After the egg breaks and the ending view shows, the item must not be touchable, because nothing should be flying once the round is over. The assertion is cheap, and it would catch a generator that keeps launching items during the ending.

The replay part of that test currently taps once and checks that 3 hits remain. That shows the newly caught monster adds its hit, but not that the round can finish. I extend it to tap until the egg breaks: two taps leave 1, a third leaves 0. That last tap probably overshoots, so the test also checks that the count stops at zero, that `remainCountText` reads "0" rather than a negative number, and that the status goes back to `ENDING`. A second ending after replay is the case most likely to break if some state from the first round is not reset.

`OpenTest` also takes a `missiles` argument and writes it into `testMissileCount`. Missile tests are better driven by setting `GameDB.MissileCount` before `Open`, since that goes through the same path a player's saved count does. So I drop the parameter rather than keep two ways to seed missiles. Callers that passed it positionally would silently shift a value into `pet`, so I still need to check the existing calls to `OpenTest`. The helpers `At` and `Clip` were `protected` for subclasses, but only `Build` uses them, so I make them private. `At`'s return value was never needed, so it becomes void.

The new missile, fly-item and gold-catch tests sit on top of this base class. They should pin down that touch is only enabled during flight, and that the missile count comes from `GameDB` rather than the test-mode fields.